After a level is won and the player returns to the main menu, the hangar should open on the ship the player picked before flying, not on a default one. Today no test covers this, so a regression that resets the selected ship would slip through unnoticed.

J11_WonScreenAdNextLevelAndMenu currently flies the Highway level from the hangar with whatever ship is selected by default. It reaches the won screen, moves to the next level, and then checks only that pressing OnButtonMainMenu lands on "== Hangar | state Menu". Because the test never changes ship, it cannot tell whether the hangar keeps the player's choice or falls back to a default after that round trip.

I want the test to select a different ship first. I'll grant "ship-raptor" via ObjectData.control.AddToObject, then send "key Right" with a short wait so the hangar moves to it. That assumes the raptor lands right after the default in the carousel, which probably holds but still needs a look. At the end I'll keep the menu result in s, keep the StartsWith check, and also require Name "Raptor" in that output. This ties the ship choice to the hangar view without adding new test helpers.